When the program starts on a machine where c:\prg1\versiyon.txt is missing or incomplete, nothing helps the user create it. Today the version and program folder can only be set from the settings panel inside the main window. We need a first-setup window that asks for the version, either picked from the lines of c:\prg1\versions.txt or typed freely, and for the program folder. The folder choices must be the same ones the settings panel offers. The window then saves both to versiyon.txt in the same format the settings panel writes, so the rest of the program reads it unchanged.

The settings panel in the main window does two things that a first-setup window also needs. The first is filling the folder list. It clears listBox1 and konumlblayarlar and copies every directory directly under C:\ into listBox1. It skips a fixed set of folders: Program Files, Program Files (x86), ProgramData, Windows, Users, Documents and Settings, System Volume Information and prg1. In each remaining folder it looks for evvotia.exe, renratia.exe or evvotia_tbs.exe, and adds the folder's name to konumlblayarlar when it finds one. After every add it rebuilds the combo through Distinct, so each folder appears once. Any exception while reading a single folder is swallowed and the loop moves on.

The second is saving. ayarlarkaydetBtn_Click opens c:\prg1\versiyon.txt with a StreamWriter and writes the version, a "\n", and the selected folder text. It has two almost identical branches that differ only in the version source: versiyonlblayarlartext when digersecildi is 1, and versiyonlblayarlar otherwise.

The new window must offer the same folder choices and write the same file format. If I copy the code into it, the two copies will drift apart. So I will move both pieces into internal static methods on MainWindow that take what they need as parameters. The scanning method takes the ListBox it uses as a scratch list and the ComboBox to fill. The writing method takes the version and the folder strings. I considered rewriting the scan to return a plain list of folder names, which would be tidier. I am not doing that yet, because I want the settings panel to behave exactly as it does now. Passing a throwaway ListBox from the new window keeps the scan logic byte-for-byte the same. The static form also means the setup window does not need a MainWindow instance. Both save branches then reduce to one call each, and the digersecildi choice stays as it is.

There are edge cases. If no folder under C:\ holds one of the three executables, the combo ends up empty. Both callers then set SelectedIndex to 0, and I still need to check what WPF does with that on an empty ComboBox. Directory.GetDirectories("C:\\") sits outside the per-folder try, so a failure there reaches the caller. In the settings handler the surrounding code probably has its own handling, but the new window's Loaded handler has none around the scan. The writer assumes c:\prg1 exists. On a true first run that needs a look, although the setup window already reads versions.txt from that same folder. A missing versions.txt just leaves the version combo without items, so the user types the version instead.

Beyond this file, the setup window's XAML must define versiyoncb and konumcb as ComboBoxes. The code that decides when to show the window, probably App startup after checking versiyon.txt, still needs a look. App.xaml now has its own code-behind.

A test should confirm that the shared writer produces exactly the version, a newline, and the folder name. It should confirm that the scan excludes the listed system folders, keeps only folders holding one of the three executables, and lists each folder once. It should also confirm that saving from the settings panel writes the same content as before in both digersecildi branches.